This form no longer gets text back from the note editor dialog. After the editor closes, the note field (txtPoznamkaDetail) and the usage field (txtPouziti) are filled by reading the editor's text box through a member name that does not match what the dialog exposes, so the form does not build against the current NoteEditorDialog. Every place that opens the editor from this form should read the dialog's text box the same way the other forms do. Then whatever the user types in the editor lands back in the right field, with the caret placed at the end.

This form opens NoteEditorDialog in six places: three for the note field, writing to Poznamka.txt, and three for the usage field, writing to Pouziti.txt. In each one it calls ShowDialog and then resets a flag, ShowToolTips for notes and UseDefaultColors for usage. It then copies noteEditor.EditorTextBox.Text into txtPoznamkaDetail or txtPouziti and moves the caret to TextLength. The trouble is the member it reads. This form uses EditorTextBox, while the other forms that open the same dialog use NoteTextBox. Both are being moved to the same field, dksjfljgkldfj. That name is unclear, but it is probably the text box the dialog really exposes now. I still need to check it in NoteEditorDialog, and confirm that it is accessible and is a TextBox-like control with a Text property.

I could add a named wrapper property on the dialog so that callers keep a readable name. That would only add a second access path. Every other caller is switching to the field directly, so the simplest consistent fix is to point all six read-backs in this form at that same field. The construction arguments, the ShowDialog calls, the flag resets and the caret placement all stay exactly as they are.

As for edge cases, the copy runs right after ShowDialog whatever the dialog's result. So this fix keeps the existing behaviour of taking the editor's current text even if the user closes the dialog without meaning to save. I am not changing that here. The caret call depends on the text already being assigned, and the order stays the same. Besides this form, every other caller that still uses NoteTextBox or EditorTextBox has to move too. I should search the project for both old names so that nothing is left referencing a member the dialog no longer has.

A test should open the editor from each of the six entry points, put known text into the dialog's text box, and close it. It should then check that the matching field holds exactly that text and that the caret sits at the end. It should also check that the project builds with no references left to the old member names.